When the opponent surrenders a game that I currently have open, my client does not end it. The game keeps standing on my screen as if it were still running, while the opponent's screen shows it ended. The open game should end right away through the normal rules, and the end screen should name who gave up.

The message manager registers listeners on LPManager for feed messages. One of them logs "Message Received for game that does not exist on client" when a game is unknown. Nothing reacts to the opponent giving a game up, so the client never learns of the surrender until something else refreshes the game. I plan to add a listener for a SurrenderMessage carrying GameId and PlayerId. When GameId equals GameHolderBase's CurrentGameGuid, it hands the stored game data and the surrendering player to GameControllerBridge.Surrender. That way the game ends through the same rule logic the opponent's client ran, and I avoid writing a result straight into the model.

A game that is not open gets nothing here. I expect it to be fetched again when its ranking arrives, so the running-games list and open-games badge probably update by that path, which I still need to check. The server side has to emit the message. The tests cover both cases. One surrender happens while the list is showing, and the tile should read "Game Ended" and the badge drop to 0. The other happens while the game is open, and the end screen should appear.